On a fresh install, with no quickest escape or quickest death time saved yet, the journal shows "0 hours 0 mins 0 secs" instead of dashes. A first escape never records as the quickest either, because no time beats zero. An unsaved record should mean no record.

Title and Elevator treat Mathf.Infinity as the "no record yet" value for quickestDungeonTime and quickestDeathTime. Only nothing ever stores Infinity, so a missing key reads back as 0. The journal check against Infinity then fails and prints zeros. In Elevator, the test Time.timeSinceLevelLoad <= 0 never passes for a real run, so quickestDungeonTime is never set. The journal test hides this by seeding quickestDeathTime with Infinity by hand.

I'll pass Mathf.Infinity as the default to GetFloat wherever the key is compared: the two journal checks and both quickest-time updates in Elevator. A missing key then means no record, with no seeding step needed. The death-time update probably needs the same default, so I'll check where that is written. In the journal test I'll stop seeding quickestDeathTime so the test covers the unsaved case and still expects three dash lines. The elevator test should assert that quickestDungeonTime lands near the 20-second escape.